Saving records with empty fields fails: instead of storing NULL in the column, the database rejects the command, complaining that a parameter was not supplied. Also, when a transactional save fails, the error handler itself can throw rather than returning -1. Empty values should be stored as NULL, and a failed transaction should roll back, close the connection and report -1 cleanly.

In the helpers that build SqlCommand parameters from a hashtable, the branch for missing values either sets a typed parameter's Value to null or adds the parameter with a null value. ADO.NET treats a null parameter value as "not supplied", so SQL Server raises a missing-parameter error and nothing reaches the column. Passing DBNull.Value sends an actual SQL NULL. That fixes all three spots, the typed Parameters.Add path and the two untyped Add(name, value) paths, without changing how non-null values are converted with ToString().

The transactional method's catch block calls objTrans.Rollback() and then objTrans.Connection.Close(). After a rollback the transaction is no longer tied to its connection, so Connection is probably null by then, and the close throws NullReferenceException, which hides the original error and skips the -1 return. Closing conSQL directly avoids depending on the finished transaction. A test should insert a record with a null field into a nullable column and check it is stored as NULL. Another should force a failure inside the transaction and check that -1 comes back and the connection is closed.